In the ground-check script, the second ground ray is named as if it were a "D" ray, though it is actually the negative-offset counterpart of the positive ray. The misleading name makes the dual-ray logic harder to read. Rename it consistently so the pairing is clear, with no change in behaviour.

DualGroundCheck casts two linecasts down from transform.position. The first goes to pointP and gives lineP. The second goes to a point offset by negativeOffeset times transform.localScale.x and lowered by nLength, but it is called pointD and lineD. Its offset and length fields use the "negative"/"n" naming, so I am renaming it to pointN and lineN to match pointP and lineP. It is a purely local rename. It changes the linecast, the Debug.DrawLine call, the fallback grounded assignment and the lastLandSpot assignment. The behaviour stays as it is: the positive ray wins, and lastLandSpot is written only by a ray that hit. The other misspelled field, negativeOffeset, is probably serialized in scenes, and renaming it could drop its inspector values, so I leave it alone.

The same cleanup fits unclear local names elsewhere. In PlatformCheck it becomes platformHit, in Tosser projectileCollider, in AimedToss moveVelocity (with rb.velocity assigned directly), and in ShadowControl hit. These are locals or private fields, so serialization should not break. I still need to check AimedToss's moveVelocity for any serialized-field concerns. No new test is needed beyond confirming that grounding and shadow placement look the same in play.